The UI test suite has two problems. Once HSysInfo's main window has been opened and closed in the test process, later tests hang or crash under Mono, because their message loops are flooded with paint messages. Separately, a dialog auto-answered by the test helper loses the result the test's own callback had already chosen. Tests need to stay independent and deterministic.

Today CloseAll disposes every open non-MDI-child form, and the start-up test closes each form it shows. HSysInfo.frmMain is different. When it is started with arguments, as this test process is, its Load recreates the window handle. After the form is disposed, Mono keeps sending paint messages to that old X window, and they flood every later message loop in the process. I can't fix Mono, so the practical move is to never dispose that one form. I'll hide it instead. I'll put that choice in one helper, EndForm, that hides HSysInfo.frmMain and disposes everything else. CloseAll will use it, and the start-up test should call it in place of f.Close(). The cost is that a hidden HSysInfo window may still be in Application.OpenForms, so the next CloseAll will simply hide it again.

The DialogAnswerer currently forces Answer onto every visible form it handles, even when the Act callback has already set a DialogResult. A file dialog answered through AnswerFileDialog is one case, though I should check how that helper finishes the dialog. The fix is to apply Answer only while DialogResult is still None. A test should confirm that a callback's explicit result survives, and that the suite still runs after HSysInfo is shown.